ContainsPatch throws instead of answering when any channel in the table has no conversion patch assigned yet. That breaks callers that ask before every channel is set up. Such channels should be skipped, so the method returns true or false without an exception.

Today ContainsPatch projects every entry of conversionChannelInfoTable to info.PatchMap.ConversionPatch. It then checks whether any of those matches the given patch by Id and IsPercussion. A null argument already gives false, because the `patch != null` test short-circuits. A channel whose ConversionPatch is still null is not guarded, though, so reading p.Id on it throws. The existing comment describes this as reading PatchMap without a null check. In practice the failing dereference I am fixing is on the projected patch. I want an unassigned channel simply not to count as a match. So I add a null check on p inside the same Any predicate, next to the existing patch check, and update the comment to say such channels are skipped.

This change does not add a null check on PatchMap itself. Whether PatchMap can ever be null on a table entry still needs a look. If it can, that path would still throw.

A test should cover three cases. First, a table mixing channels with no patch and one channel with a matching patch, which should give true. Second, the same table without the match, which should give false. Third, a null argument, which should give false.